When a customer's supplier/recipient flags are synced, the code that works out the customer type uses bare numbers (0, 8, 16, 24). Readers have to guess what each number means, and a typo would go unnoticed. The type values should be written by name, with no change to which type a customer gets.

In the block guarded by customer.IsSupplier.HasValue or customer.IsRecipient.HasValue, a local typ starts at 0. It becomes 24 when both flags are true, 8 for supplier only, and 16 for recipient only. UpdateType is called only when typ is not 0. The only hint about meaning is the comment "custRec && custSup == 24 (oba)". The numbers are probably the Gid customer-type codes, but nothing in this block says so.

I'll use GidCustomersSuppliersTypes, cast to int, with NONE, OBA, DOSTAWCA and ODBIORCA, because the enum already exists. I won't add a new constants class. Before I switch over, I need to confirm that NONE is 0, OBA is 24, DOSTAWCA is 8 and ODBIORCA is 16, or the stored types will change quietly. The branch conditions and the UpdateType call stay the same. A test should cover every flag combination: both true, supplier only, recipient only, and both false or null. It should check that the same integer reaches UpdateType as before, and that UpdateType is not called in the last case.